Several identifiers in the codebase are misspelled. The main one is the throwOnDuplicate parameter of InsertAsync, which is spelled "throwOnDupliate" in the data-access interface and in a test double. Other names are misspelled too, such as _resulTagType, _operatioName and _defingStdCharDataAccess. These typos make the code harder to read and search. The misspelled InsertAsync parameter also breaks callers that pass it by name to match Insert.

In the data-access interface, Insert takes throwOnDuplicate but InsertAsync spells it throwOnDupliate. The test double in RallaRex.Tests.Configuration copies that spelling so its signature matches the interface. The default value is the same in both places, so behaviour does not change. Only the parameter name is wrong, and C# named arguments bind by that name. A caller writing InsertAsync(obj, assign, throwOnDuplicate: false) would not compile today. I am fixing the name in both the interface and the test double so they agree. I also need to check other implementations and any named-argument call sites for the old spelling, because those call sites would stop compiling.

The other renames are private fields, locals and constructor parameters. They are only visible inside their classes. The constructor parameter is used in nameof, so the exception message text will change with the rename. In one place a doc comment only explained the misspelled backing field, so I am dropping it. A test could call InsertAsync on the test double with throwOnDuplicate as a named argument and check that it still throws NotSupportedException.